The shape-analysis engine now names its load coordinate systems and mesh result fields readably: global, centroidal, principal, shear centre and other for loads, and full names for the St. Venant, warping, flexural, combined and resultant shear fields. The management layer's scripting methods still refer to the old terse or inconsistent names, so the project no longer builds against the engine. The public load-application and mesh-result methods should keep their names and behaviour but map onto the renamed values, and the exported property-table column selection should keep working.

This class exposes a thin scripting surface. ApplyCentroidLoad, ApplyShearCenterLoad, ApplyPrincipalLoad, ApplyGlobalLoad and ApplyCustomLoad each forward to the private ApplyLoad with a ShapeLoadCoordinates value. StVenantXZ, StVenantYZ, WarpingFunction, FlexuralShearXZ, FlexuralShearYZ, CombinedShearXZ, CombinedShearYZ and ResultantShear each call MeshResult with an AdvResult key and the max flag. Today those references use names like ShapeCentroidGlobalAxis, ShearCenterGlobalAxes, UserDefinedLocation, StXZ, WF, FSxz, C_xz and VresXY. The load view model elsewhere used yet another spelling, ON_Model_Centroid, ON_Model_OtherLoc and so on, so the same enum was being read through two vocabularies.

The enums themselves are being renamed in the engine. ShapeLoadCoordinates becomes GlobalAxes, CentroidalAxes, PrincipalAxes, ShearCenter and Other. AdvResult becomes StVenantTauXZ, StVenantTauYZ, WarpingFunction, FlexuralShearStressXZ, FlexuralShearStressYZ, TotalCombinedShearStressXZ, TotalCombinedShearStressYZ and ResultantShearStress. The new advanced analysis code and its tests already index results by AdvResult.WarpingFunction. Every consumer has to follow, and this file is one of them. The old names no longer exist, so nothing compiles until the references are updated.

I can keep the public method names exactly as they are. They are what scripts call, and they already read well, so only the enum arguments change. The important thing is that each mapping stays one-to-one in meaning. Centroid goes to CentroidalAxes, shear centre to ShearCenter, principal to PrincipalAxes, global to GlobalAxes, and the custom load with x, y and angle to Other. The view model treats Other as the only system that uses OtherLocationX, OtherLocationY and OtherAngle, so ApplyCustomLoad must land there. For results, XZ must stay XZ and YZ stay YZ. I should take care not to cross "combined" with "flexural": CombinedShear maps to the total combined stress, which the new analysis builds as torsion plus flexural shear. ResultantShear maps to the resultant magnitude. I am not adding compatibility aliases on the enums. Keeping old names around would preserve exactly the dual vocabulary this rename is meant to remove.

The property-table helper filters advanced properties with UniqueAdvProp. It is currently called in extension-method form on the PropertyInfo. I am switching to an explicit static call, ProjectExtensions.UniqueAdvProp(prop). That probably avoids ambiguity or a lost `this` binding after the surrounding namespaces moved. I still need to confirm that ProjectExtensions is reachable from here and the signature still takes a PropertyInfo. The filter's behaviour is unchanged. Simple tables take every double or nullable double property, and advanced tables drop duplicates of the simple ones, so header order and row order still come from one sequence.

Other consumers need a look as well: serialization of saved loads, any persisted enum values, the plotting code that picks a field by AdvResult, and any switch that names the old members. If loads are stored by name rather than by integer, existing project files would need a mapping. If they are stored by value, the member order has to match.

For tests, I want each Apply*Load method to produce a load whose CoordinateSystem equals the expected renamed member. ApplyCustomLoad should carry its x, y and angle through. Each mesh-result method should return the min or max of the matching AdvResult field. For a load with only transverse shear, the combined field should equal the flexural field, which would catch a swapped mapping. The property-table test should confirm that the header and row counts still agree for both the simple and advanced tables.